The store item definitions spell out each product ID as a string literal twice: once as the item ID and once as the market product ID. The purchase handler, meanwhile, switches on the shared ID constants. A typo or a later rename in one place could quietly leave a purchase that credits nothing. I want every item definition to draw its IDs from the same source the purchase handler uses.

The three SingleUseVG definitions (petrol 50, petrol 500, level unlock) each repeat their ID string twice. One copy is the item ID and the other is the MarketItem product ID. The billing code's OnItemPurchased switch compares pvi.ID against CrazyDriveAssets.PETROL_50_ID, PETROL_500_ID and LEVEL_UNLOCK_ID. So correctness currently depends on those constants happening to equal the literals. If they drift, the purchase goes through but the switch matches no case, and no petrol or keys are granted. I am replacing the literals with the constants, which keeps the item ID, the product ID and the handler's case labels tied to one value.

Because the constants are used as case labels, they must be compile-time constants. That means static field initialization order does not matter, and the item fields cannot see a null ID. I still need to confirm that each constant's value is exactly the string it replaces. The store console product IDs must not change, or existing purchases and listings would break. A test should check that each item's ID and its market product ID both equal the matching constant. It should also check that a simulated purchase of each item raises petrol by 50 or 500, or bumps the unlock count.